In the "BC Mult=" parsing block, the locals that hold the opening type code and its description are named `typeM` and `typeType`. These names say nothing about what the values are. The description is written to the `openType` field of the record, and the code picks the group number by checking that description, so the unclear names make the block hard to follow and easy to misread. Rename them so they say what they hold and match the field they fill. Behaviour must stay exactly the same: the same strings, the same group numbers and the same record values.

Right now the block reads the first comma-separated token after "BC Mult=" into `typeM` with `Convert.ToUInt16`. It switches on that value to build a description in `typeType`. Code 1 increments `convNum` and gives "Left Conv" on the first hit and "Right Conv" on later ones. Code 2 increments `culvGroupNum` and gives "Culv Group#" plus the number. Code 3 increments `bridgeNum` and gives "Bridge #" plus the number. Any other code gives the code itself as a string. The description then goes, with apostrophes stripped, into `rsMo.Fields["openType"]`. The code also searches it for "Bridge #" or "Culv Group#" to decide which counter goes into the "group" field. The names `typeM` and `typeType` hide all of this. The value is the kind of opening, and the record already calls it `openType`.

I'm renaming the string to `openType` so it matches the field it fills, and the integer to `openTypeNum` to mark it as the numeric code behind that description. I considered a more structural cleanup, such as choosing the group from the switch itself instead of matching substrings afterwards. I'm leaving that out because it would change control flow in what should be a pure readability fix. A switch-local group variable would also be a new decision, not a rename.

Nothing outside this block should be affected, since both variables are locals declared here. I only need to catch every use: the switch expression, each case assignment, the default branch, the field assignment and both `IndexOf` checks. None of the literal strings change. A test should feed "BC Mult=" lines with codes 1, 2, 3 and an unknown code and check the `openType` and `group` values against current output. It should include a second code-1 line to confirm "Right Conv".